The hex cell context menu's "Link (Q,R)" entry no longer compiles now that the client has a Starborne.Client.Assets namespace. The name of the chat panel presenter resolves to the wrong namespace. The entry should keep appending the "[Q,R]" link to the chat input.

This code sits in Starborne.Client.ContextHandling. It reaches the chat panel through SingletonMonoBehaviour of Assets.UI_Resources.UI_Scripts.Panels.ChatPanelPresenter. C# resolves that leading "Assets" by walking outward through the enclosing namespaces. So once a namespace Starborne.Client.Assets exists (the test code imports Starborne.Client.Assets.UI_Resources.UI_Scripts.Panels), "Assets" binds to Starborne.Client.Assets first. ChatPanelPresenter is probably not in that tree, so the lookup fails there and never falls back to the root Assets namespace. The fix is to anchor the name with global::, which points at the root Assets.UI_Resources.UI_Scripts.Panels directly.

I prefer that to a using alias or to renaming either namespace. It touches only this one reference, changes no behaviour, and leaves the other namespace alone. The command text stays "[Q,R]" and AppendToInputField is still called with true. Other files under Starborne.Client that name Assets.* without qualification may hit the same problem and still need a look. The main test is that the client compiles. Beyond that, choosing the menu entry for a cell such as Q=3, R=-5 should append "[3,-5]" to the chat input.